Several view models in GeneralView.ViewModels are cluttered with throwaway local variables. They get a type or a property value, use it once on the next line and are never touched again. This makes the reflection code harder to read. The goal is the same behaviour with tidier code.

In SetAddressValue I get the runtime type into a local `vm` only to call GetProperties on it. Later I read each matching property into `o` only to store it in AddressValue[attr.Address]. The confirm path does the same thing: it copies Device into a local `vm` before reflecting over it. None of these locals is read again, so I can inline each one into its single use. Evaluation order is the same, and the null behaviour on Device or device is the same. The Contains checks on ChargerLevel1Address and InverterLevel1Address, with their `?? false` fallbacks, stay untouched.

The sibling view models get the same treatment. One stores `p.GetValue(obj, null)?.ToString()` into `pV` before assigning it. The PopupResult setter reads Settings.Default.WriteResultPopup into a discard for no reason. Reading a setting has no effect the setter depends on, so I drop that line and its comment. The setter still assigns the field and raises the change. There is nothing new to test. The existing tests should show that AddressValue still fills in only for the listed addresses and that confirm writes what it did before.